The sensor pages keep control state from the previous device. If one device's limit table hides or disables the four-wheel-drive checkbox, reloading for a device that supports it can leave the control hidden or greyed out. The four-wheel-drive checkbox, its arrow button and their labels should reflect only the current device's limits on every rebuild.

Right now the four-wheel-drive setup only resets `IsChecked` to false. When `FourWheelDriveMin` and `FourWheelDriveMax` are both 255, it sets the checkbox's `IsVisible` to false. Nothing ever sets visibility back to true, so after a reload for another device the checkbox stays hidden. The arrow button and its label are also hidden, because they follow the checkbox through XAML bindings. The enabled state has the same problem. One branch before the setup-value switch probably disables the checkbox, and no path re-enables it, so I'm adding an else that sets `IsEnabled` back to true.

I'm making visibility explicit per control. The checkbox is reset to visible up front, and the 255/255 case hides `activeSensorsFourWheelDriveButton` directly. I don't want the button's visibility to depend on the checkbox binding. The XAML probably needs updating so each label binds to its own control, and that still needs a look. The same reset-then-apply pattern is going into the overdrive, brake switch, water temp, low-range, map and picker pages. A test should rebuild with 255/255 limits, then with normal limits. Between those rebuilds, another check should go from a disabling limit pair to a normal one. Each time it should assert the checkbox and button `IsVisible` and `IsEnabled`.